The start window starts an endless blinking animation on its name image and keeps a loading tweener. Neither is ever stopped. After the window is destroyed, the infinite loop keeps running against a destroyed image and holds on to memory. Both tweens should end when the window goes away.

In Awake, Window_Start builds a DOTween sequence with SetLoops(-1) that fades m_NameImage in and out with zero-duration inserts. Nothing holds a reference to it. An infinite loop never completes, so auto-kill never fires and the sequence lives for as long as DOTween does. The existing `tweener` field has the same problem: it is built once and reused, and no code kills it. When the window is destroyed, both tweens probably keep ticking against dead targets.

I'll store the sequence in a new `nameSequence` field by assigning it inline where it is created, and add OnDestroy to kill both tweens. Calling Kill on a null or already-killed tween through DOTween's extension method should be harmless, since `tweener` may never have been built; that is worth confirming. A test should destroy the window and check that DOTween's active tween count drops by these two.